The About-text loader names its file path with the cryptic variable `ss`. The same is true across the project, where short names like `R`, `D`, `O` and a garbled region title hide intent. Rename these to descriptive names so the code reads clearly, with no change in behavior.

The About loader builds the path to About.txt from Application.StartupPath and stores it in `ss`. If the file is missing, it shows Common.Lng.FileNotFound, "!", a newline and the path. Otherwise it reads the text with Encoding.Default. The name `ss` says nothing about what it holds. I'm renaming it to `path` in all four places. I'm not touching the existence check, the message format or the encoding, because the goal is readability only. The comment above already describes the behavior, and it stays true.

The same cleanup runs through related code. In the search-marker control, `R`, `D`, `D2` and `O` become `typeNode`, `markerNode` and `mc`, and the region `Cnstr{uc}` becomes `Constructor`. The only risk is a missed reference, which would fail to compile. I don't need a new test. The existing behavior should be pinned unchanged: the not-found message includes the full path, and the file contents load when present.